Resizing images on Android always goes wrong on compression quality. GetSizeInfo computes a fractional quality, but callers receive it as a whole number, so it comes through as 0 or 1. Also, the interface's tuple names (width, height, uncompressed size) don't match what the method returns (quality, width, height). Callers need the real fractional quality and correctly labelled values.

Right now GetSizeInfo works out quality_n as a float ratio of the new pixel area to the original, clamps it between 0.1F and 1F, and then casts it to int. Every value below 1 truncates to 0, so the clamp to 0.1 is lost and callers only ever get 0 or 1. The interface makes this worse because it names the tuple (Width, Height, UncompressedSize). The comment says the order is (quality, width, height), so a caller reading .Width actually gets the quality.

My fix is to drop the cast and return (float, int, int), and to rename the interface tuple to (Quality, Width, Height). I'm not rounding or scaling the value to something like 0–100, because ResizeImage already takes a float quality with a default of 1.0f. Any callers that read the old tuple names need updating, probably wherever ResizeImage is fed from GetSizeInfo. Tests should check that quality stays a fraction within [0.1, 1] and that width and height sit in their named slots.